GameData no longer compiles against the current shared enums. The rewarded-ad type for extra lives is now spelled GetLifes, so the four switch branches that choose the timer and watched-count keys for the lives ad point at a member that doesn't exist. Callers that flag a newly available cat also expect to leave out the skin type for ordinary cats. The lives ad's timers and counters should keep working as before, and normal-skin calls should need no extra argument.

Today four switches in GameData branch on RewardedAdsType. Two map GetLife to c_ExtraLivesAdsTimer and two map it to c_WatchedLiveAdsCount. The enum now declares GetCoins, GetLifes, RetryCTC and the rest, with no GetLife, so each of those case labels is a compile error. I'm keeping the pref keys exactly as they are and only renaming the case label to GetLifes. Introducing a new key would strand the timers and counts players already have saved. Renaming the enum member back would break every other caller that already uses GetLifes. The other ad types still fall through to the default or ignored path, so nothing changes for them.

SetNewCatAvailable currently requires a SkinType. I'm defaulting it to SkinType.Normal, which is the first member of the new enum. The key combines the index with the skin type name, so a call without a type writes the same "NewCat2Normal"-style key an explicit Normal call would. Existing stored flags stay valid. I still need to check for other leftover old names elsewhere in the project, like the SpaceType and NostalgicLevels renames in sibling files. A test should confirm that GetLifes reads and writes the extra-lives timer and watched-count keys, and that SetNewCatAvailable with no type writes the Normal key.